The retail transfer form's code-behind declares fields that seem to be declared again in another part of the same partial class: the export line list, the invoice number, the last-transfer time, the receipt item list and several editor controls. The project should compile cleanly, with every field declared once, and the form should behave as before.

Beside its handlers, the code-behind declares `liste`, `invoiceNo`, `sonAktarimzamani` and the public `kalemler`. It also declares controls that look like designer fields: `dateEditKasaSatisTarihi2`, `checkBoxCokluAktarim`, `comboBoxKasalar`, `richTextBoxAktarimLog` and the three `textEditMalzeme…Kdv` editors. `checkBoxCokluAktarim_CheckedChanged` still needs its checkbox, so the control must live somewhere. The likely cause is that the designer partial, or another partial, already declares the same members, so C# rejects them as duplicates. The other forms have the same mixing of fields across partial files.

I prefer deleting the copies here to deleting the designer's, because the designer file is regenerated and owns the controls. I still need to confirm that every removed member, public `kalemler` included, exists exactly once elsewhere with the same type and access, and that `AktifKasaOdemeKodu1/2` and `AktifCariVknoTc` are not also duplicated. The notes on `liste` and `kalemler`, that headers are found by IndexOf and that items build up across receipts, should move to the surviving declarations. A check should pin down a clean build and that the multi-transfer checkbox and the transfer thread still work.